The byte-array deserialization helpers in ObroLorNetSerialization accept any serialized type at all. They should only rebuild this library's own types, lists and arrays of those, and the values an XTable or archived data set holds. Any other type should be rejected with a SerializationException.

Right now ByteArrayToObject and its generic counterpart create a BinaryFormatter with no binder, so whatever type name is in the stream gets loaded. XDataArchive already limits its reads through a nested DataSetOnlyBinder. Its IsAllowed check covers arrays, primitives, and enums from the DataSet assembly, among other rules. I want a binder for the serialization helpers that admits this assembly's types, List<T> and arrays of admitted types, Type itself along with System.UnitySerializationHolder from the core assembly, and everything the data set binder admits. I don't want to copy the data set rules by hand. Instead I'll make DataSetOnlyBinder and its IsAllowed internal so the new binder can reuse them, which keeps both lists in step.

Both deserialize paths need the new binder assigned. For the test, a StringBuilder round-trip should throw SerializationException. The existing STRING_64 and null cases should keep working as they do now.